The dashboard's emergency bufferbloat quarantine for a latency contributor refers to firewall mode and scope names that no longer match the shared model enums. It should fully block the offending app's traffic, but only until that app quits, so the rule does not linger.

The quarantine command in DashboardViewModel calls SetAppFirewallModeAsync with AppFirewallMode.Blocked and RuleScope.Both. Elsewhere, callers now use the shared model names DisableAll, EnableAll, LanOnly, IncomingOnly, OutgoingOnly and Permanent. The gRPC client also now casts the shared enums to the proto enums instead of passing proto values directly. So Blocked and Both are probably not valid members any more, and this call needs to move to the current names. DisableAll is the block-everything mode, matching what the "Blocked" filter and the red "Block All" display already use.

For scope, I could mirror ProcessExitItemViewModel and use Permanent. However, this is an emergency action against a process that is running right now, and the call already passes it.Pid. UntilAppQuits fits that better: the block ends with the process rather than leaving a standing rule the user has to find and remove.

Because the client casts between the model and proto enums by number, I still need to check that the model values line up with the proto wire numbers. A test should confirm that quarantine sends DisableAll with UntilAppQuits, the item's PID, and the fixed note text.